The convenience overloads in the DBI wrapper have inline comments that only repeat, in words, the default values the next line already passes. Examples are "Flags default to 0" and "Guid.Empty fills the Guid parameter". The same kind of comment is spread across the wrapper's Dispose paths, event accessors and forwarding overloads. These comments add noise, and they will go stale the moment a default changes. I want these restating comments gone so the forwarding methods read as plain one-line delegations. Behaviour must not change, and the XML doc comments should stay.

Each method here is a short convenience overload, and each one forwards to a fuller overload with fixed values. GetRingBufferStatistics passes UInt32.MaxValue and UInt64.MaxValue for its two trailing arguments. The DbeFileOperation variants pass Guid.Empty, a null VolumeRoot or a FileSize of 0, and one of them calls the overload that has no VolumeInfoList. The SendDirectImageFeedPicture overloads fall back to diftAuto and Flags 0. Above every forwarding call sits a comment that says the same thing in English as the call it annotates. None of these comments gives a reason, a constraint or a warning.

That is the cause of the noise. The comments copy the literal arguments, so they hold a second copy of each default. If someone changes a default in a call, the comment becomes wrong unless they also remember to update it. That is a worse outcome than having no comment at all. The code is already clear: an argument such as Guid.Empty or SendDirectImageFeedPictureType.diftAuto names itself.

I could instead rewrite the comments to explain why each default was chosen. The defaults are not explained anywhere nearby, though, and guessing at intent would be worse than saying nothing. So I only delete the comments. The `///` summary blocks on these methods stay as they are, because they are the public documentation. The method signatures and forwarding calls also stay exactly as they are.

The same cleanup applies across the wrapper's other classes, so they stay consistent. The PLC, server-connect, DataSet, IPC filter list, live stream and DataPacket wrappers all carry the same style of restating comment. Those comments sit on Dispose, Dispose_Impl, the synchronized event add accessors, the raise_/On handler snapshots and the forwarding overloads. I remove them there too. There is one exception: in the PLC Dispose_Impl, the comment explaining that the callback is closed before GngPLC_Destroy carries real ordering intent. I keep it. I also leave every statement alone, including the handle-nulling after destroy and the copy of the delegate into a local before the null check.

Nothing about behaviour changes, so there is no new test to write. What needs checking is that the project builds cleanly and that the existing tests still pass. A review of the change should show only comment lines going away and no edits to code or doc-comment lines. The one real check is that every remaining `///` summary still sits directly above its method.